Payoff documents have to be produced from Word templates that are stored in the common database, keyed by template ID. Today this provider cannot load a stored template's file contents, and it cannot start Word without depending on one specific Office installation. We want payoff files generated from the stored templates and converted through Word on whatever Word version the host has.

This provider can already turn a .docx into a PDF. It opens the file in a hidden Word instance, saves it as PDF, and then always quits Word and deletes the .docx. What it lacks is a way to get the template itself. The binary sits in the File_Image column of UCP_PAYOFF_FILES in the common database, keyed by Template_ID. I plan a small private reader that builds the query against PELRORIO_DBN.Instance().CommonDBName and runs it through the factory accessor with ExecuteScalar, casting the result to byte[]. The accessor is fetched with DBN.CommonDBName while the query text uses the PELRORIO_DBN instance name; I believe they resolve to the same database, but I still need to check.

ExecuteScalar reads only the first row's first column. If the ID has no row, the cast gives null, so callers must treat null as "template missing." A row holding DBNull would fail the cast instead.

For Word, I late-bind through the "Word.Application" ProgID with Type.GetTypeFromProgID and Activator.CreateInstance rather than referencing a fixed interop assembly. That avoids tying the build to one Office version, but Word must be installed on the host. Any failure is wrapped in an "Error While Creating Word Object" exception so the cause is visible.

The callers that write the bytes to a .docx and feed the conversion still need wiring. Tests should cover a known template returning its bytes, a missing ID returning null, and the wrapped message when Word is unavailable.